SetRandomPosition in DummyPlatform carries clutter: a local that gets assigned and never read, and a temporary that exists only to be returned. The method should do the same thing with less noise, so it reads cleanly and raises no unused-variable warnings.

Today SetRandomPosition reads the attach point of platformsController.SecondToLastPlatform and builds attachPoint from it and the width of LastPlatform. It then draws xRnd and yRnd and computes pX and pY. Along the way it assigns platformsController.LastPlatform to a local g that nothing ever reads, since attachPoint goes through platformsController.LastPlatform directly. At the end it stores the new Vector3 in position only to return it on the next line. Neither local changes what the method does. They are just noise, and the unused one probably draws a compiler warning.

I'll drop g and return the new Vector3(pX, pY, 0) directly. I'm not touching the random ranges, the offsets or the use of SecondToLastPlatform, so behaviour stays identical and no caller needs to change. The same tidy-up fits the return in CameraFollow and the unused power local in GameManager. No new test is needed, since output is unchanged. An existing placement test, if there is one, should still pass.